The CROS volume manager, like the other per-side managers, checks for an invalid side by comparing against `Side.Unknown`. The shared `Side` type in the Foundation configuration namespace now uses `None` for "no side". These managers need to follow that, and importing the wider Foundation data-structures namespace must not make `Side` or `ConnectionState` ambiguous. The goal is for the manager to build against the current Foundation types. Every public entry point should still reject the "no side" value with `InvalidSideException` before it does any work, as it does today.

Today every public entry point in this manager starts with the same guard. `IsCrosAsync`, `IsBiCrosAsync`, `GetCrosVolumeAsync`, `IsCrosStreamingAvailableAsync` and `GetMaximalPositionAsync` each compare the incoming side to `Side.Unknown` and throw `InvalidSideException(Side.Unknown)`. Only after that guard do they read the configuration, fill the cache or return the constant maximum. That guard is the contract callers rely on. The way the other managers are being updated suggests the Foundation `Side` type now expresses "no side" as `None`, so `Side.Unknown` probably no longer resolves or no longer means the same thing. I still need to confirm the enum itself rather than assume it.

I also want to pull in `Foundation.Core.BusinessLayer.DataStructures` for other types. That namespace probably has its own `Side` and `ConnectionState` alongside the configuration and model ones, so the bare names would become ambiguous. Fully qualifying every use would clutter the signatures. A rename is not mine to do. So I'll add namespace-scoped aliases inside `BleWrapper.Core.Internals.Manager.CrosVolumeManager`. One points `Side` at the configuration `Side` and the other points `ConnectionState` at `BleWrapper.Core.Models.ConnectionState`. Aliases inside the namespace block take precedence over the file-level imports, which resolves the ambiguity locally without touching call sites. The other managers get the same pair. Some of them already carry a file-level `Side` alias, and the duplicate inside the namespace is harmless.

The guards themselves become comparisons with `Side.None`, and the exception is raised with `Side.None`. This manager passes the constant to the exception. IntelliZoom, MaskMode and others pass the variable. At the moment the guard fires, both forms carry the same value, so I'll keep each file's existing style. The `ProgramId.Unknown` check in `IsCrosStreamingAvailableAsync` belongs to a different type and stays as it is. `GetMaximalPositionAsync` is synchronous and returns a constant, but it still has to validate the side first. I'll also check whether any other `Side.Unknown` references in this file, such as in cache handling or notification paths, need the same treatment.

Tests should cover each of the five entry points. Passing `Side.None` should throw `InvalidSideException` with that side, before any configuration read or BLE access happens. Valid left and right sides should behave exactly as before, including the cached volume after the first read. A build check matters just as much, because the ambiguity only shows up when both namespaces are imported.